Starting a new game from the idle screen keeps the previous game's lives and collected key pieces, so a replay can begin with too few lives or a key half-found. The background and platform parallax also scroll at a speed that changes with frame rate. Both should behave the same on every run and every machine.

Lives and the three key flags live in statics: playerLive.contadorDeVidas, ballMove.bandera_cuerpo, BarrilMover.bandera_mente and MesaMover.bandera_corazon. Loading "lvl1" with LoadSceneMode.Single replaces the scene objects, but statics survive the load, so whatever the last game left stays in place. I reset them in the Idle branch just before SceneManager.LoadScene, where a new game actually starts. That sets three lives and all three flags false. Doing it in each owner's Awake would also wipe them on every later level load, which is probably wrong if lives and pieces are meant to carry across levels. Any other place that resets these values still needs a look.

Parallax computes parallaxSpeed + Time.deltaTime, so the per-frame step is a constant plus the frame time. The note beside it gives 0.036 per frame for the background and 0.144 for the platform at 0.02 and 60 fps. Multiplying makes the step scale with frame time. The platform keeps its ×4 factor. The old note no longer holds, so it goes. parallaxSpeed probably needs retuning, because the scroll gets much slower. A test should check that lives and flags are reset after a finished game, and that the offset per second is the same at different frame rates.